The rotate statement check in the QuickBuilder compiler misbehaves. If either end of the range names a resource that is not defined, the type lookup runs anyway instead of reporting that the variable must be an integer. The rule that both flag ends sit in one group of 32 is off by one. Ranges such as 32 to 33 are accepted, and a range from 32 to 32 is rejected. Undefined names and cross-group ranges should be reported as clean errors.

Right now the rotate handling calls getResourceForString on firstName and lastName and compares the type to the int type. It never checks whether the name is defined. The comment before it says these names may not have been handled as Variables earlier, so an undefined name can reach this lookup. What the lookup returns for an unknown name still needs a look, but it probably fails instead of giving a usable type. I will guard each lookup with isResourceDefined and report an undefined name with the same "Variable must be integer in rotate" message, then return. That avoids adding a new error path.

The group test compares firstFlag / 32 with (lastFlag - 1) / 32. That only makes sense if flags are numbered from 1 in groups 1..32, 33..64, and so on. Then only the last flag is shifted to zero-based. For first 32 and last 33 both sides give 1, so a range that crosses groups is accepted. For first 32 and last 32 they give 1 and 0, so a valid range is rejected. The fix is to subtract one from both before dividing, and to update the comment with an example at the boundary. Tests should check that 5..32 passes, 32..33 fails, 32..32 and 33..64 pass, and that an undefined first or last name produces the integer error instead of a crash.